The simulated engine does not model two things the scene relies on: the camera's grayscale image effect and the editor gizmos that outline the camera's bounds. I want each frame to show whether the screen went through the grayscale material or was copied plainly. I want the gizmo lines to be collectable so tests and the console runner can check them.

Right now a frame probably runs the scripts and physics but never calls the camera's image-effect hook. So nothing records what reaches the screen, and the GrayscaleEffect on "Main Camera" goes unchecked. Gizmo drawing is probably never invoked either. I don't want real pixels. I'll keep a small screen record on Engine holding the material of the last blit and a written flag. Engine.Frame fills it by calling OnRenderImage. The flag matters for the edge case: when grayscaleMaterial is null, the effect should still copy the image straight through. A null material alone can't tell a plain copy apart from nothing being written.

For gizmos, Engine.DrawGizmos should call the gizmo hooks. It should collect each line as a (from, to, color) tuple, taking the Gizmos colour at the time of the call. The tests pin down four lines, all Color.green, including (-4,0,0)→(2,0,0) and (2,0,0)→(2,6,0). The console runner should print these lines after Scene.Load. The status line should report the screen's material name, or "plain" when there is none.